The preview panel depth loop and the blurred-backdrop tint setup carry redundant temporaries: an alias of the panel array and a throwaway variable holding 80. These make simple code harder to read. I want them tidied with no change in behaviour.

Today, when the preview is active, the code collects its child UIPanel components into panels. It then copies that reference into array2 and loops over array2 to find the largest depth. The copy adds nothing, since both names refer to the same array, so looping over panels directly gives the same iteration and the same maxDepth. The tint code does the same kind of thing. It stores 80f in num and then divides num by 255f. Folding that into r = 80f / 255f keeps the same value, and the existing comment already explains the 80-of-255 dimming, so no named constant is needed.

These are pure cleanups. Order, bounds and the colour value all stay the same, and nothing else in the file depends on the dropped names. A test would pin that the preview's max depth and the backdrop colour (r, r, r, 1) come out as they do now.